The "full years since a date" calculation, used for a patient's age from their birthday, is copied by hand into several patient-info controls and into `GetAge`. The copies differ slightly, for example in where the time of day is dropped. I want one shared routine so every screen computes age the same way.

Right now, when the patient row has a non-empty `Birthday`, this control parses it and takes `.Date`. It then subtracts the years from `DateTime.Now.Date` and decrements if today falls before the birthday shifted by that many years. At least three other controls and `GetAge` repeat this arithmetic with small variations. One drops the time on the shifted date rather than the parsed one. `GetAge` uses `DateTime.Today`, and uses it for both the ID-card birthday and the login date. I'll add a public static `WholeYearsSince(DateTime)` to `Tool`, next to `GetAge`, with `GetAge` delegating to it. Every copy then becomes one call, and since the helper normalises with `date.Date` itself, callers no longer need to.

The behaviour should stay the same. A Feb 29 birthday still ticks over on Feb 28 in common years, because `AddYears` clamps the date. Parse failures still throw where they did before. A future date still gives a negative result. `GetAge` keeps its `Math.Max` clamp, but this control has no clamp. Tests should pin down these cases: today equals the birthday, the day before it, a Feb 29 birthday, and an input that carries a time of day.